Load types are named inconsistently: the same force-or-moment distinction goes by many different names, and the equilibrium-fix converter uses a lowercase variant. Every load should be tagged through one consistent force/moment naming, so that loads are classified and combined reliably across the project.

In the equilibrium-fix converter, two places build a LineLoad3D and tag it with LoadType.force, written in lowercase. One builds loads from each lineDistribution along Get3DDirection(). The other builds a load along globalX from distribution, with a fresh Guid and the element's Guid. Elsewhere the same idea is spelled in many ways: ForceLoad, LoadForce, Translation, Pt, Normal and others. Code that branches on the load type can easily check one spelling while the load was created with another. I am collapsing all of these to the Force and Moment members. In this file, that means both line loads get LoadType.Force. The start and end points and the values stay as they are.

I am not adding aliases for the old names. Leaving them in would keep the mismatch possible. So every reference has to move at once, including the converters, joiners, reaction services, StruXML writers and the plane check. A test should confirm that loads from the equilibrium fix carry Force. It should also confirm that downstream code, such as the line-load joiner filtering on Force, probably picks them up.